Several command handlers in the flash command class are hard to read and maintain. Their locals are single letters (a, b, c… n, p, r), so it is hard to tell which message field goes where. This covers the atelier part change, character params, resurrect, pet scenario, character HP and berserk. Reviewing call-argument order or field mapping means counting positions by hand, which invites mistakes. Each local should carry a name that says what it holds, with dead or redundant locals dropped. Behaviour must stay exactly the same: the same fields, defaults, messages, call arguments and order.

Each of these handlers splits `msg` with `funcs.Part` into locals named by letter and then passes those letters on to `LoadHead`, `LoadSkin`, `Load`, `LoadPet`, `Play`, `ShowHP` or into `InternalMSGWithMsgId` strings. In `US_PET_SCENARIO` the reads are also out of order: fields 7 and 8 go into `e` and `f` before fields 5 and 6 go into `g` and `h`. The `Play` call then takes them as `c, d, g, h, msg_id, e, f`. You cannot check that without tracing every letter back. `US_CHAR_HP` has the same problem in long concatenation chains, and there the names `g`, `n`, `p` and `r` skip letters.

The fix is to rename the locals and change nothing else. I take names from how each value is used. In the atelier handler these are `user_id`, `part_name`, `value`, and `hairs_id`/`hairs_color_id`/`face_id`/`face_color_id` for the four `LoadHead` arguments. In `US_CHAR_PARAMS` they are `body_parameters`, `pet_id`, `pet_parameters` and `adjusted` for the result of `HackPetSize`. In the pet scenario they are `owner`, `target`, `scenario`, `reaction`, `user_hp`, `opponent_hp`, `dmgtype`, `absorb` and `pet`. In `US_CHAR_HP` they are `reaction`, `hp`, `dmgtype`, `absorb`, `block`, `character_script` and `dead`. I keep the order of the `Part` calls as it is, so each index, default and position in each argument array stays the same. I could also regroup the reads or rewrite the `RuntimeServices.op_Addition` chains as plain string building. Either could subtly change coercion or evaluation, so I leave them alone for now.

Two locals can simply go. In `US_CHANGE_ATELYE_PART`, `a` is set to `string.Empty` and never read. In `US_BERSERK`, the inner `berserk` is only a copy of `b`, so I name the field-2 local `berserk` and drop the copy. The `SetProperty(effect, "berserk", berserk)` call and the `PropagateValueTypeChanges` write-back then work as before. The wait loop there still has no limit and still clears the reference when `model_id` is "0" or `user_id` does not match.

There are edge cases to keep in mind. In the atelier handler, the "0" → "-2" mapping for `phair` and `pbeard` must stay tied to the right slot. The `cbody` branch must still pass `value` followed by seven "0"s. The unknown-part message must still print the part name and the whole message. `US_PET_SCENARIO` reads field 2 (`target`) and never uses it. I keep the read so nothing else moves, and giving it a name makes that visible. In `US_CHAR_HP`, the existing comment about field 6 and react_block still fits, because `block` is field 6. The branch order must stay: death flag, then block, then `ShowHP`, then finish. The outer `ToBool` check also must not change.

All the renamed locals are method-scoped, so nothing outside the file should need to change. Reflection-based calls such as `RuntimeServices.GetProperty` use property names on other objects, not local names. The XML doc comments still describe the behaviour correctly and need no edits.

A test should pin the outputs that the renaming could break. For `US_CHAR_HP`, it should check the exact strings sent to `InternalMSGWithMsgId` for the death and block cases and the argument order given to `ShowHP`. For `US_PET_SCENARIO`, it should check that a message with distinct values in fields 3 to 8 reaches `Play` in the order scenario, reaction, field 5, field 6, msg_id, field 7, field 8. For the atelier handler, it should check the four `LoadHead` arguments for each part name, including the "0" → "-2" case. For `US_CHAR_PARAMS`, it should check that `Load` gets the adjusted body parameters and `LoadPet` gets user, pet id and adjusted pet parameters.